In this post-processing view of the order statistics, two things go wrong. Opening an entry from a row does not open the order that the row belongs to. The date filter in the query also depends on the machine's regional settings, so the filter can misbehave or fail to parse on systems with some cultures. Opening from a row should show that row's order, and the date range should work the same on any locale.

In `ExecuteAuftrag` I already read the order's id from the current row's `_Auftrag` column into `auftragId`. That value is then ignored, and `defaultExecutor.Execute` gets the incoming `tableName` and `id`. Those probably describe whatever the clicked column points to, not the order. I'll call the executor with the table name "#Auftrag" and `auftragId` so the row's order opens. I should check that the executor accepts that table key the same way the other handlers in this class use it. The cast to int stays as it is, so a row with a null `_Auftrag` still throws as it does today.

The SQL puts `DatumVon` and `DatumBis` straight into the string. That uses the current culture's default DateTime formatting, so a German machine produces something like "31.12.2024 00:00:00", which SQL Server may misread. I'll format both values explicitly with "yyyy-MM-ddTHH:mm:ss" and `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. ISO 8601 with the T separator is read the same way whatever the server's language or DATEFORMAT setting. A parameterised query would be cleaner, but this string is built in one piece together with `whereClause` and the filter helper, so changing the format is the smaller fix.

A test should run the query under a culture such as de-DE and check that the generated text contains the ISO dates. It should also check that opening from a row passes that row's `_Auftrag` id.